The weapons script is hard to read because its fire-rate timers and spawned objects have names that say nothing. There are two cooldown fields called `nxt` and `Next` that differ only in spelling, and the bullet code keeps the spawned bullet in a variable named after missiles. This makes it easy to mix up the bullet and missile cooldowns or misread what a method spawns. Please give these fields and locals clear names so the intent is obvious. Gameplay behaviour should stay exactly the same: fire rates, forces, lifetimes and sounds are unchanged.

The script tracks two independent cooldowns. In the update path, when `FireC` is set, it checks `nxt <= Time.time`, pushes `nxt` 0.2 seconds ahead and calls `Fire_Bullet`. In `Missile_Fire`, it does the same with `Next` and 1.3 seconds before calling `Fire_Missile`. The names `nxt` and `Next` give no hint which weapon each one gates. They are also easy to swap by accident, since they differ only in spelling and case. I'll rename them `nextBullet` and `nextMissile` so each timer says what it throttles and that it holds the next allowed fire time.

Inside `Fire_Bullet`, the loop over `GunEnd_position` instantiates `Muzzle` into `Go` and the `Missile` prefab into `Missile_`. It then adds force along the gun's forward vector, destroys the projectile after 2 seconds and destroys the muzzle flash after `MuzzleLifeTime`. The prefab field really is called `Missile`, even though this path fires bullets. Renaming that serialized field would probably drop its assigned reference in the editor, and other scripts may use it, which needs checking. So I'll leave the public field alone and only rename the locals, to `bullet` and `muzzle`. The missile-muzzle loop in `Fire_Missile` also uses `Go` for its flash, and I'll rename that to `muzzle` too for consistency. Each local lives inside its own loop body, so there are no clashes.

This is a pure rename. Every comparison, delay, force, destroy time and sound call stays the same. Both timers are private, start at zero and are only touched within this class, so renaming them changes no serialized data and should not affect other code. I'll still search the project for `nxt` and `Next` to be sure nothing refers to them. I'm leaving the existing comment about `FireRate` being unused as it is, since making the code use `FireRate` would change behaviour.

For verification, a play-mode check should confirm that holding fire still spawns one bullet per gun end at most every 0.2 seconds. Missiles should still be limited to once per 1.3 seconds, independently of bullet fire. Bullets should still vanish after 2 seconds and muzzle flashes after `MuzzleLifeTime`.